The layers settings code in ValleLia.Commands.Drawing no longer builds cleanly. Some short names, probably Message among them, resolve ambiguously or to the wrong type, and the RGB color-name enumeration call no longer matches GetColor. The file must build again and still list the named colors.

The file imports the static members of ValleLia.Entities.Architecture.FF and ValleLia.Entities.Facility.FacBase. Those imports probably pull nested types into scope that collide with names this file uses, most likely Message, which should mean ValleLia.Application.Message. The other files in this namespace are gaining explicit aliases for the same kind of reason. So I drop the two static imports and alias Message to ValleLia.Application.Message. That is better than qualifying every use. I still need to check whether anything here relied on other members those imports brought in, and if so qualify it.

In the color loop, GetColor(i, out color) should probably become a ref call. I'll confirm the declaration first. With ref, the variable has to be assigned before the call, so I start it at Color.Empty. If GetColor returns false, nextexists stops the loop and color is never read, so the empty default does no harm. A test should show that every named color still comes out with the same ARGB numbers as before.